The news screen ignores the market it is opened with and never loads headlines when it appears. Opened from a market, it should list only that market's headlines. Opened with the News market, it should list headlines from all markets. The list should be fetched again each time the screen becomes visible. Selecting a headline should open its article and mark it read, and the article should close again. Today users see no news tied to where they came from.

Right now `NewsViewModel.Prepare` has an empty body, and its comment says the market parameter is not used. Nothing ever tells the presentation object which market to show, and nothing starts a headline fetch when the view starts. The presentation object interface is gaining `Market`, `FetchHeadlinesAction`, `Initialize` and `Cleanup`. So in `Prepare` I call the base and store the parameter on `_newsPO.Market`. I also override `ViewStart` to run `FetchHeadlinesAction.ExecuteGuarded` with that market. Fetching on every start, rather than once in `ViewCreated`, keeps the list fresh after returning to the screen. The News market is not special-cased in the view model. The presentation object probably decides whether the news covers a single market (`IsShowingNewsForSingleMarket`), and I need to check that. I'm adding the factories namespace because the news PO is built through `INewsPOFactory`. How the constructor obtains it still needs a look.

I also add private helpers: `StartPOMessageObservers` calls `_newsPO.Initialize()`, and `StopPOMessageObservers` calls `Cleanup()` only when `_isViewVisible`. A view that never started has no observers to tear down. Where these helpers get called still needs checking. A test should build the view model from the container, then prepare and start it once with a single market and once with the News market. It should check that the single market lists only its headline and that the News market lists all three. It should also check that selecting a headline opens the article with its story text, marks the headline read, and that the close command hides the article.